On difficulty 0 and 1, boss health is meant to drop by 10 for each failed attempt, as help for struggling players. Once the drops would pass half, health jumps back to full with no help at all. Health should instead stop at half.

Right now, on difficulty 0 or 1, q is maxhealth minus AttemptsToBeatBoss times 10, and maxhealth is set to q only when q > maxhealth / 2. If q falls to half or lower, the assignment is skipped and maxhealth keeps its full value. So with 48 health, 2 attempts give 28, but 3 attempts give 48 again. The player who has failed most gets no help, and the comment even describes this as intended. The cause is that a conditional assignment is being used where a floor is what's wanted.

I'll replace the condition with maxhealth = Math.Max(q, maxhealth / 2). Both arguments are read before the assignment, so it works in one line. maxhealth / 2 is integer division, so odd values round down. When q equals exactly half, the old code also fell back to full, and now it gives half. I'll update the comment so its 48 example ends at 24. A test should check 0, 2 and 3 attempts at 48 health (48, 28, 24) and one case with a large attempt count.